The mobile-fire state that the first-phase gameplay patches pass from prefix to postfix (action, run-speed and reload state) is now a value type, but several postfixes still declare it as nullable and pass it straight to the runtime's end-of-action calls. That no longer lines up with what the prefixes hand over or with what the runtime accepts. Each postfix should take its state in the same form its prefix produces. When a prefix bailed out early, the runtime should get an empty default state instead of null, so patching and the end-of-action cleanup keep working.

Right now the postfixes for BulletWeaponArchetype.Update, PLOC_Run.FixedUpdate and PLOC_Stand.Update declare __state as a nullable RogueMobileFireActionState, RogueMobileFireRunSpeedState or RogueMobileFireReloadState. The CanReloadCurrent postfix and two others pass their nullable __state directly into RogueGameplayRuntime.EndMobileFireAction. Once these state types are structs, a Nullable<T> cannot be passed where T is expected, and Harmony matches __state between prefix and postfix by type. So a postfix that says T? while its prefix writes T (or the other way round) is wrong, and it probably fails when the patches are applied.

I'm not going to make every postfix nullable. For the three postfixes whose prefixes probably produce a plain struct, I drop the question mark so the parameter matches the prefix exactly. The CanReloadCurrent postfix and the two other EndMobileFireAction call sites keep their nullable parameter, which suggests their prefixes still declare it that way; I'll confirm that. There I unwrap with GetValueOrDefault. That keeps the existing behaviour where the postfix runs End even when the prefix returned early. The only difference is that it now passes a zeroed state instead of null. The alternative is to check HasValue and skip End. That would change when End runs, and the existing comments say the early-return case is deliberately routed through End.

The important edge case is the default value. EndMobileFireAction and EndMobileFireStandUpdate used to be able to check for null and do nothing. Now they receive a zeroed struct, so they have to treat the default state as "Begin never ran" and restore nothing. That needs a look in RogueGameplayRuntime. Until now a false-initialised flag or a zero saved value might never have reached these methods, and a default struct could wrongly restore aim or run speed to zero. The comments at CanReloadCurrent and PLOC_Stand.Update that talk about a null state need rewording to say default state, so they don't mislead.

Beyond compiling, a test should check three things. The patch set applies cleanly, with every prefix/postfix pair agreeing on the __state type. Calling each End method with a default state leaves the player's aim, reload and run-speed values unchanged. With the feature gate on and the prefix bailing early, the postfix still completes without logging an exception.